The signal board screen (ASingForm, opened with fcASing) fails on redisplay. It lists slips with their start signal, but writing a slip's signal into the grid throws ArgumentException "Index was out of range" in EnhancedGrid.SetGrid. The grid has no SIGNAL column, because the screen's panel query never supplies one. As a result the board cannot show which process steps can start and which are blocked, and the first step of a slip cannot be started from it. The board should list every slip with its signal mark and let the user start the first step. That start should record the step's start date and reserve its parts.

When the signal board is redisplayed, CalcCanStart writes each listed slip's signal into a grid column named SIGNAL. On_CalcFields in ASingForm then colours rows by that value. The grid's columns come from the panel's query. For the ASing screen's slip panel (gNum 0), the query builder appends nothing like that. So the grid has no SIGNAL column, and indexing it by name fails inside EnhancedGrid.SetGrid with "Index was out of range". The calculation is not wrong. Its target column simply does not exist.

One fix would be to make CalcCanStart or SetGrid skip a missing column. That would hide the error and leave the board with no signals, which defeats the screen's purpose. Another would be to add the column to the grid by hand in the form. That splits the column definition away from where every other panel gets its columns. The query builder already adds screen-specific fields by name and panel, such as gNum 5 and gNum 1. So I'll follow that pattern: when FrmName is "ASing" and gNum is 0, add an empty computed column, '' as SIGNAL. It is a placeholder for CalcCanStart to fill, and it carries no stored data.

The edge case is writing back. SIGNAL is not a real XSLIP column, so any update of the slip row must not try to store it. The quantity fill in ASingForm already calls MainData.Update with "SIGNAL" left out, so this looks covered. I still need to check that other save paths on this screen exclude it as well, and that the colouring code tolerates an empty string before the calc runs.

The test has to set up more than the column to reproduce the screen honestly. I'll use one order, RG01, with two slips as process steps KBAN 1 and 2 and the same material RM01. I'll add a parts reservation row in XHIKI for the first step and stock of 10 in XZAIK with nothing reserved yet. The board's behaviour depends on the login option being in force. So I log in as ADMIN through the license client the way the start does, invoke the launcher's JiDou setup, and reset Opt. The start and blocked marks, ChakushuMaru and ChakushuBatu, are empty as shipped. I'll set them to "GO" and "NO" so the assertions can tell them apart. I'll also turn AutoTask on so message boxes close themselves and questions answer yes.

The test then opens the form and clicks BtnAll. It runs CallCalcFields(true), as the shown grid would for displayed rows, and locates both rows by PORDER and KBAN. It should pin down that the first step shows "GO" and the second "NO", because step 2 cannot start before step 1. Then it selects the first row and clicks the private BtnChakushu via reflection. It should assert that XSLIP for KBAN 1 now has BDATE set to today, and that XZAIK.CHAKUSHUZAIK for RM01 is 5, the slip's quantity reserved.

Cleanup matters because these settings are global. In a finally block I'll dispose the form, blank both marks again, switch AutoTask off, log out, stop the client timer and null the ClientManager, matching the neighbouring test. That keeps later tests from seeing a logged-in state or stray marks.